The setup test harness cannot yet drive the new Agent and Manager-upgrade tests. Tests need to wait until a button becomes enabled, not just until its text changes. They need to write registry values, read any property of a control or of the window, and simulate a left-button mouse drag. Several things also break runs off Windows: the temp folder is hard-coded to C:\Temp, waits after message boxes and folder dialogs are too short for long install steps, and constructor arguments can only be program types. The tests should run reliably on the Mono host.

The driver runs the setup program on its own UI thread under Mono, and the Wizard class forwards each test call to it. A generic Raise call takes a control name, a method name such as OnMouseMove, and an EventArgs. It resolves the method against the control's runtime type, matching the exact parameter type. This is awkward. The test has to build the event arguments itself, and lookup can fail if the concrete type does not declare a matching overload. The only real use is a mouse move with the left button down, so I am replacing Raise with a narrow MouseMove(control, x, y). It takes OnMouseMove from typeof(Control) and builds a MouseEventArgs for MouseButtons.Left. The comment will say that "" means the window. I still need to check that Find("") returns the form.

The new Agent tests wait until btnNext is enabled after the configuration page loads, and the rollback test waits for buttonNext. WaitFor only compares text, so I am adding WaitForEnabled. It follows the same pattern, Until(seconds, exited || Enabled(name)) && !exited, so an exited program counts as failure and not success. Property reads an arbitrary public property by reflection on the UI thread through OnUi and passes the result through Plain. It uses Find(name, true), which probably also resolves non-Control components. I should confirm that overload behaves as I expect. SetValue writes under HKLM with CreateSubKey, so a test can plant keys the program reads at startup, such as the IBM edition path.

The done flag means "no UI action I started is still pending". It currently starts false. A test that answers a message box before any Start has happened, like the refusals shown at launch, then waits in Answer for done, a new dialog, or exit. That wait ends only when another message box opens, the program exits, or the wait times out. No action is pending at that point, so done should start true. Start presumably resets it before each action, which I should verify.

Timing is the other problem. After a message box is dismissed, the program may run a long install or rollback step before the next box or idle. I am raising those waits in Answer and in the folder-browser answer from 10 to 60 seconds. In Answer I also settle afterwards, so the next assertion sees a quiet UI instead of a half-updated one. The 10-second wait for the box itself to close stays as it is.

Two environment fixes. Temp is forced to C:\Temp, which does not exist on the Mono host, so I will use Path.GetTempPath(). Make builds New(...) arguments only from "ElbeTix." + Type in the program assembly. I am trying System.Type.GetType(made.Type) first and falling back to the program lookup, so tests can pass framework types by name. Those outside the core library probably need assembly-qualified names.

Alongside this, the Host helper stores the product path with backslashes and creates the Manager's bin folder. CopyFolder becomes public so tests can stage files. Tests should pin down several behaviours: WaitForEnabled returns false when the program exits instead of enabling the button; Answer on a startup message box returns promptly with the exit following; Property reads window and control values; SetValue keys are visible through Value.